The bar staff (THEKE) state machine relies on bare numbers for personal_mode: 1, 2, 3, 4, 5, 6 and so on. Readers have to decode what each number means, and comments already have to explain it. I want the THEKE mode values to be readable by name in the selection and destination-assignment code. Behaviour must stay exactly as it is.

In the player-selection handling, a THEKE character counts as selectable when personal_mode is 2 or 1. Selecting it sets the mode to 3, stops its animation, records character_selected_by_player and plays a sound. When a destination is assigned, HAEHNCHENGRILL sets mode 4 and ZAPFANLAGE sets mode 5. The THEKE update logic and the spawn code use these same integers, so the meaning of each number is spread across several files. I'm using a THEKE_MODE enum. From the surrounding logic, 1 maps to IDLE_INIT, 2 to IDLE, 3 to CHARACTER_SELECTED, 4 to GOTO_GRILL, 5 to GOTO_FASS and 6 to HUHN_FERTIG_MACHEN. I cast to int at each use and leave personal_mode as an int array, because it is shared with other personal types whose modes mean different things.

The values must match the old numbers exactly. Otherwise the update code, the spawn initialisation and these checks fall out of sync. I'm keeping the existing non-short-circuit `|` in the selection check, since changing it would not belong in a pure rename. In the same pass I'm converting the update and spawn files. The remaining literal modes, such as 7/8/9, probably still need a look. A test should confirm that selection and grill/tap assignment produce the same mode integers as before.